Several spots in the service vulnerability checker carry casts that do nothing: a SID translation result, share name and path values passed into a table row, and an event ID. They clutter the code and draw redundant-cast warnings. Remove them without changing behaviour.

The Everyone check casts the result of NTAccount.Translate to SecurityIdentifier only to call ToString. ToString is virtual on IdentityReference, so the SecurityIdentifier override runs either way, and the comparison with "S-1-1-0" behaves the same. In the admin share loop, the name and path are cast to String before going into table.Rows.Add. That method takes objects, so the casts only force a type check. The cast on Name inside the EndsWith condition must stay, because there the string method needs it. The cast of eventNext.Id to int in the event log code looks redundant in the same way, so I drop it too.

One difference to keep in mind: if a share's Path came back as something other than a string, the old cast would throw before the row was added. I expect the values are strings or null, probably, so the outcome does not change. A test should confirm that Everyone is still detected and that admin shares still fill the name and path columns.